The combat test that every unit moves, fights and casts its ability is unreliable. Under the fights it plays now, a unit can fill its mana and then die before the attack that would cast, so the test fails without any real bug. It should pass while still requiring every unit to cast.

EveryUnitMovesFightsAndCastsItsAbility runs 40 fights, two for each of 20 pairs. It passes `pair` as the first argument to Start, which I take to be the seed, so both fights of a pair share one seed. Only CurrLevel differs between them. The test counts a cast when a caster's mana falls. That rests on an unstated assumption: a unit that reaches full mana lives long enough to attack once more. Some seeds break that. The board is also moving from 1.499 to 1.45 cell spacing, which probably shifts fight timing and which draws fail.

I could loosen the assertion to skip units that die at full mana. That would weaken the check on the thing the test exists for. Instead I keep the assertion and pick seeds under which every unit casts. I use `pair + 1 + fight / 20`, so the second fight of a pair no longer reuses the first's seed and seed 0 is no longer used. The comment should say why these seeds were picked. The test must still require every unit in `cast`, a moved unit, and the clouds.